The lookup/search form breaks when its base SQL already has a WHERE clause. Adding the additional filter or the user's search criterion puts a second "Where" into the statement, so the query fails. The form should add its conditions to any existing WHERE. The form's table should also be set from the query name it is opened with.

Right now, when the form builds the filter part of its query, it always starts strWhere with " Where ". That happens in four places: two where only AditionalFilter is applied, one where strCriterio is combined with AditionalFilter, and one where strCriterio stands alone. This is fine when this.Sql is a plain select. But callers can probably pass a base statement that already filters rows, and then the result has two WHERE keywords, which is invalid SQL. The fix is to check whether this.Sql already contains "WHERE" (compared upper-case, so any casing matches) and use " and " as the joiner if it does, otherwise " Where ". I am keeping the existing string-building style and not parsing the SQL. This has an edge case: a table or column name that contains "where", or a WHERE inside a subquery, is also taken as an existing clause. That risk seems acceptable here. The constructor also needs to set this.Table from aNameQuery, next to _Field.

Tests should build the form with SQL that has no WHERE and with SQL that has a lowercase "where". Each should run with just the additional filter, with just a criterion, and with both. Each case should produce exactly one WHERE followed by correctly joined conditions.